The camera follow code for the car is hard to read because several of its private working fields have names that say nothing about what they hold. `umn` is the point the camera looks at, `summDiffZ` is the height the camera is placed at, `umColider` is the downward pitch applied after the look, and `hit2` is the only raycast result. Anyone tuning the chase, alternate and free camera modes has to trace each one by hand. Give these fields names that describe their role, and keep the camera's behaviour exactly the same in every mode.

The camera update has three near-identical blocks, one per camera mode, and they share a handful of private scratch fields. In each block the camera position is built from `node.position` plus five units up, then pushed back by `curCamDistance` after rotating by `newCamAngleY`. The y is then replaced using `summDiffZ`, which is `helpPoint`'s world y plus `node.localPosition.y`. After that the camera looks at `umn`, a copy of `node.position` with its y raised to the camera's own height, offset by `posRecoil`. It then rotates by `umColider`, a lerp between 5 and 10 degrees on `speedV`. The first two blocks also raycast backwards against layer 22 into `hit2` and shorten `curCamDistance` to one unit before the hit.

None of those names matches what the value is. `summDiffZ` reads like an accumulated z difference, but it is a target y height and no z value is involved. `umColider` suggests a collider, but it is only the pitch angle passed as the x argument to `Rotate`. `umn` is unclear. `hit2` implies a first hit somewhere, and there is none in these blocks. A reader cannot tell what the camera is doing without working out each expression, and the comments already have to explain the fields in other terms.

This is a rename only. The new names are `lookPoint`, `camHeight`, `pitch` and `hit`. I won't restructure the three blocks or pull the repeated code into a helper, even though the duplication invites it. That would mix a behavioural-risk change into what should be a reviewable, mechanical one. For the same reason I'm not touching any of the arithmetic in these blocks, including the `Time.time` lerp and the clamp on the yaw-based roll. `diffZ` is also poorly named: it holds a height difference and is then overwritten with the clamped yaw rate. It needs more thought than a rename, so I'm leaving it for now.

Every use has to move together: the field declarations, all three mode blocks, and the comment above the height lerp that names `summDiffZ`. That comment should name `camHeight` afterwards so it still matches the code. Before renaming `hit2` to `hit`, I need to check the rest of the class for any existing field or local called `hit`. A local with that name in another method would shadow the field silently rather than fail to compile. I also want a search of the project for these four identifiers in case anything else reaches them. They are declared with no access modifier, so they are private and probably referenced nowhere else, but that is worth confirming.

These fields are private and not marked for serialization, so renaming them shouldn't disturb values stored in scenes or prefabs. The public `car_cont` field and `helpPoint` are untouched.

For checking, compiling is the first gate, since a missed occurrence fails to build. Beyond that, a test should show that the camera's position and rotation are unchanged for the same inputs in each of the three modes. That covers the case where something behind the car on layer 22 shortens the distance, and pitch values at `speedV` of zero and one, giving 5 and 10 degrees. A quick play-through of each mode, comparing against the current build, would cover the rest.